The InfoPageViewer delegate parameters and a local variable have names that do not match what they hold. RowChangedHandle speaks of a "step" description and MatrixChangedHandle of a "staph" description, and addMatrices uses a generic node name. They should be renamed to say what they carry, so readers and handler authors are not misled.

RowChangedHandle passes the active row index with a string named stringActiveStepDesc. MatrixChangedHandle passes the active matrix index with stringActiveStaphDesc. Neither "step" nor "staph" fits the control, which deals in rows and matrices. I rename them to stringActiveRowDesc and stringActiveMatrixName. For the matrix one I say "name" rather than "description" because the nodes in addMatrices are built from the plain strMatrix strings, so that is probably what gets raised. Inside addMatrices, treenodelocal becomes tnMatrix, since each node is one matrix entry added to _trvColumnNavigator. This follows the same cleanup of vague TreeNode names in the folder-tree code.

Renaming a delegate parameter does not change its signature. Existing handlers keep binding, and callers still compile unless they pass arguments by name, which I should search for. No behaviour changes: the clear, the reset of _intActiveMatrix to -1, and the image index 0 all stay. A build and a quick run of matrix loading should be enough to check it.